The riser geometry in the parachute visual hard-codes its endpoint coordinates. A comment says the bottom x should equal RiserHalfWidth and the top y should equal RiserLength, but the literal numbers copy those values instead of using them. If either value is tuned, the risers drift out of sync with the rest of the rig. The riser endpoints should follow those values automatically.

Right now the riser endpoints in ParachuteVisual are plain numbers. The tops use a y of 0.6200000047683716f, and the bottoms use an x of ±0.21f. The comment next to them explains that the bottom x matches RiserHalfWidth and the top y matches RiserLength. So the link only lives in a comment, and a change to either value would quietly leave the risers at their old size. The long float literal also reads like a copied value rather than a chosen one. I'll swap the literals for RiserLength in the tops' y and ±RiserHalfWidth in the bottoms' x. The 0.2604 top flare and the 0.03 bottom y have no matching value named here, so they stay as literals. I'll cut the comment down to the note about the flare.

This should leave the render unchanged, but only if RiserLength and RiserHalfWidth still hold those exact values. I need to check their definitions before relying on that. A useful test would assert that the riser endpoints match those values.